Xml2Data mishandles XML whose header declares a non-UTF-8 encoding, such as ISO-8859-1. The string is already decoded text, but re-reading it under the declared encoding garbles non-ASCII characters. It should deserialize the string as text regardless of the header declaration.

Right now Xml2Data turns the incoming string into UTF-8 bytes, wraps them in a MemoryStream and hands that to the XmlSerializer. Because the serializer gets a byte stream, the reader decides the encoding itself and honours whatever the XML header declares, as the comment says. When the header names something other than UTF-8, the UTF-8 bytes are decoded under the wrong encoding, so any non-ASCII character comes out garbled. A valid declaration describes how the original bytes were stored, and by the time we hold a .NET string that decoding has already happened.

The cleaner fix is to stop going through bytes and give the serializer a StringReader over the string. A TextReader supplies characters directly, so the declaration is not applied a second time. I'll keep the variable name ms so the code below that passes it to the serializer probably needs no change, and update the comment. A test should deserialize XML with non-ASCII text under both a UTF-8 and an ISO-8859-1 declaration and check that the strings come back unchanged.